The Save Trip History command writes a file that does not always match what the Trip History tab shows. The save builds its own copy of the tab's formatting: trip names, LOW and STUCK markers, neutral and ground-fault rules, clearing time, and trip numbering. Any change to the tab's display then has to be repeated in the save, or the two drift apart. I want the saved file to record the counters, the total and each recorded trip exactly as the tab presents them, so the file and the screen can be compared directly.

Today saveTripHistory works from the raw data in _tripHistory.Trips, falling back to an empty TripHist. It calls getTripDescriptors and getTotalTripsNum, then writes one Counter per descriptor name with Name, ShortName and the count. It uses a Linq Any check to skip the digital instantaneous entries that repeat the analog names with a zero count. For the trips it walks the buffer from index 0 up to the smaller of the total, 8 and NumBuffers, and numbers each one count minus index. It then redoes everything the display does: it decodes the vdm and vok bits from TripStatus, works out the display limit as a tenth of CTRating, finds the trip name by type, and builds the date and time. It also applies the neutral, ground-fault and clearing-time rules and calls getPhaseCurrentText and getPhaseVoltageText.

That duplication is the root of the problem. The comments even say that the logic mirrors displayNeutralOrGF and displayTripData. Every formatting rule therefore lives in two places, and nothing keeps them in step. A fix to how the tab shows a trip does not reach the file, so the saved history can quietly disagree with the screen.

I could factor the formatting into shared helpers used by both paths, which is the direction getPhaseCurrentText already points. That would still leave the numbering and the counter deduplication as separate copies, though. It would also mean reworking the display code I am not otherwise touching. The simpler choice is to read the tab itself. The counters come from lstViewTrips.Items, using the item text and SubItems[1], and the total comes from lblDTotalTripCount. For the trips, I step numericUpDownTripNumber from its Maximum down to Math.Max(1, Minimum). Setting Value probably fires numericUpDownTripNumber_ValueChanged, which fills the lblD labels, and I read those labels into each Trip element. Afterwards I put back the number the user was looking at. Numbering then matches the tab by construction, and the deduplication goes away if the list view already holds one row per name, which still needs a look. Once Any is gone, the System.Linq import is no longer needed.

This approach has consequences I accept knowingly. The file now reflects whatever state the controls are in. With no history read, the output is whatever the list view and labels hold, not the explicit zeros the old fallback produced. ShortName is no longer written, because the list view does not carry it. Only one of In or Igf is written per trip, named after whichever of radBtnNeutral or the GF button is checked, since lblDNeutral shows just one. The lower bound of 1 keeps a Minimum of 0 from producing a bogus trip 0. When the loop ends on the value that was already shown, restoring it may not raise the event, but the labels already show that trip, so that is fine.

The surrounding steps stay the same: the log line before saving, saving to tripHistFile, and showConnectionStatus afterwards. I also update the summary comment so it says the file mirrors the tab.

A test should load a known trip history, save it, and check three things. Each Counter name and value and the Total must equal the list view and label texts. The Trip elements must run from the highest number down to 1, with fields matching what the tab shows for each number. The selected trip number must be the same after saving as before. The test should also cover both neutral and GF button states, and a control whose Minimum is 0.